Driving over the oil slick a second time while the first slip is still active leaves the car broken. The wheels either regain grip too early or never return to normal sideways stiffness. Overlapping hits should extend the slip, then fully restore grip and clear the oil skid marks.

Each trigger entry on Oil, probably its OnTriggerEnter coroutine, reallocates defaultSlips and copies the wheels' current sidewaysFriction.stiffness into it. It then sets stiffness to targetSlip, waits 2 seconds and writes defaultSlips back. If a second entry comes during that wait, it records the already lowered stiffness as the default, so the final restore puts back the slippery value. The first coroutine also finishes early and writes back that lowered value while the second hit should still be in effect. I'll keep a count of active slips in the component. The defaults are captured only when the count goes from zero to one. After the wait, each coroutine decrements the count and exits early unless it is the last one. That way only the final hit restores friction, and it restores the true originals. The per-entry frictionCurves and wheelColliders refresh can stay as they are.

The test should reuse the existing single-hit setup, then trigger the oil twice, 1 second apart. After a further 1.1 seconds the first hit's 2-second window has ended, so wheels[0] must still be at 0.25. One second later the second window has ended too. At that point every wheel must be back at stiffness 1, and oilMarks must be false on every RCCWheelSkidmarks.